The save and load code for the viewport's world state is harder to read than it should be. Each serialized child is created into a single-use temporary with a vague or misspelled name, such as `targetpostion` or `dmat4xml`. The hidden and isolated ID sets are copied through buffers that are all called `arr` and sized by a variable called `self_size`. This is a readability cleanup. Readers should be able to tell at a glance what each buffer holds. The XML output, the element order and the load behaviour must stay exactly the same.

Right now saveWorld writes the background and ambient colours as vec4 arguments. It then creates three children: "transform" holding the inverse modelview as a double mat4, "pers_projection" holding the projection as a mat4, and "target_position" holding the rotation pivot as a double vec3. Each child goes through a local variable that is used exactly once (`dmat4xml`, `perprojection`, `targetpostion`). The same pattern shows up for the optional "post_material" child. The locals add nothing and the names read poorly, and one is misspelled. Since `addChild` returns the node the setters are called on, I can chain the setter straight onto it and drop the temporaries.

The three set-serialization blocks (hidden nodes, hidden elements, isolated nodes) each copy a HashSet<int> into an `int[] arr` and pass it to `setIntArrayData` with the set's count. The matching branches in loadWorld read a `self_size` from the "size" argument, fill an `arr`, and build a new HashSet from it. The code is correct, but `arr` says nothing about the contents and `self_size` has no obvious meaning. I'll rename the buffers to `node_ids` or `element_ids` to match the set each one feeds, and rename `self_size` to plain `size`, which also matches the XML argument it comes from.

I considered going further and pulling the copy-to-array-and-write step into one shared helper for all three sets, since the blocks are nearly identical. I'm holding off for now. The point of this change is to make it reviewable as a pure rename and inline with zero behavioural risk. A helper would also need to stay compatible with the `size`-first ordering the load path relies on. I'd rather do that as a separate step if anyone wants it.

The ordering is the main edge case to keep intact. The existing comment says "size" is written before the data because loadWorld sizes its buffer from it. That is why I leave `setIntArg("size", ...)` as its own statement on the kept `hidden_nodes`, `hidden_els` and `isolated_nodes` locals, ahead of the array write, and don't chain it. The isolate block must still be guarded by `viewMode == ViewMode.ISOLATE` plus a non-empty set on save. On load it must still break early when the mode isn't ISOLATE. The empty-set cases keep writing nothing, and the post_material null-or-empty check stays as it is. The clip box section between these parts is untouched.

Renaming locals inside case blocks needs some care. Each case has its own braces, so reusing `node_ids` in both the hidden_nodes and isolated_nodes cases is fine. The same holds on the save side, where each `if` body is its own scope, and the outer saveWorld scope doesn't declare any `node_ids` or `element_ids` that could clash. Nothing outside this file refers to these locals, so nothing else should need to change.

For testing, a round-trip test should pin this down. Build a viewport state with a non-identity modelview, a projection, a pivot, a post material, non-empty hidden node and element sets, and isolate mode with isolated nodes. Call saveWorld, then loadWorld into a fresh instance, and compare every field. Where possible, also compare the XML produced before and after the change byte for byte, so element order and argument placement are confirmed unchanged. A second case should load isolated_nodes data while not in isolate mode and confirm the set is left alone.